The firmware download type selection, which compares the file's firmware and IMC versions with the connected firmware version, writes every threshold as a cast such as (float)2 or (float)2.02. This is noisy and hides the numbers that matter. The thresholds should read as plain float values, and which download type gets picked must not change.

The nested checks on fltdlfirmver, fltdlIMCver and fltfirmver decide bytePEDLallVerType. Type 1 sends the file as is, 2 releases DIO first, 3 runs initdio first, and 4 is refused. Each bound is written as an explicit cast of a numeric literal: (float)2, (float)1.5, (float)2.02 and (float)2.03. The casts fold to float constants at compile time, so the comparisons are already float against float. The cast form only makes the version boundaries harder to scan. The same habit probably shows up elsewhere in the project, such as tick and axis-scale tables, and is worth cleaning in the same pass. I would use f-suffixed literals (2.0f, 1.5f, 2.02f, 2.03f) rather than switching the variables to double. Moving to double would change what 2.02 and 2.03 mean against values that are stored as float, and that could move a boundary.

The main risk is a silent change in which type gets chosen. A suffixed literal should give the same float value as casting the double literal for these numbers. I still want that checked at the exact boundaries instead of assumed. A test should feed version triples at and just around each threshold and assert the resulting bytePEDLallVerType. The cases are fltdlfirmver at 2.0, 2.02 and 2.03; fltdlIMCver at 1.5; and fltfirmver at 2.0 and 2.03. The branch structure, the <, <= and >= operators, and the assigned type numbers stay exactly as they are.